In the motor parameter form tests, two assertions reach the "middlePanel" through a raw recursive control search and take the first hit. When the panel is missing, this fails with an opaque index error. The lookup should go through the test UI helper, which probably gives clearer failures and matches the rest of the tests.

Two places in the FormMotorParameter tests call form.Controls.Find("middlePanel", true)[0]. One reads the group boxes inside the panel's first child. The other reads the single "motor parameter not found." label when no device is set. If the panel is renamed or not built, indexing [0] throws an index-out-of-range error that says nothing about which control is missing. The result is also an untyped Control. The Ui helper used elsewhere in the tests (Ui.ShowDialog) probably has a typed Find<T>(form, name) lookup. I still need to confirm its exact behavior when nothing matches, but it likely asserts existence and the type.

I'm switching both spots to Ui.Find<Panel>(form, "middlePanel") so the tests ask for a Panel by name. The rest of each chain stays as it is: Controls[0].Controls.OfType<GroupBox>() and Controls.OfType<Label>().Single(). So the expected group titles, row titles and message text still pin the same behavior. Panel is the right type only if middlePanel really is a Panel and not a subclass that Find treats differently, so I should check the form's designer. No production code changes.